The library has several string extensions that all do the same multiplication, and the short `Mul` alias is being removed from `BigDecimalExtentions`. The dynamic viscosity conversions for poundals-hour per square foot still call `Mul` throughout, so they will no longer compile once the alias is gone. These conversions need to call the standard `Multiply` extension instead, matching the Distance and Power conversions. Every result must stay exactly the same for any input and format, including the chained conversions.

Every conversion in this class takes the value as decimal text and passes it through string extension calls, with `format` applied at each step. The base step is `ToPoundsPerFootSecond`, which multiplies the input by a factor from `BarrelsLiquidPerHour.GetString`. `ToGramsPerCentimeterSecond` builds on that: it multiplies by the grams-per-pound result and divides by centimetres per foot. Most of the other methods, such as `ToCentipoises`, `ToMillipascalsSecond`, `ToPascalsSecond`, `ToPoiseuilles` and `ToKilogramsPerMeterSecond`, multiply that gram result by one more factor. All of these multiplications currently go through `Mul`.

The need comes from the extensions class. `Mul` is one of several aliases (`Multiplication`, `MultiplyBy`, `ToMultiplyBy`, `SmartCenter`) that all forward to `BigDecimal.Multiply(value, operand, format)`. The alias is being dropped, and once it is gone every `.Mul(` call here is a compile error. The Distance and Power conversions are moving to `Multiply` in the same way, and their doc comments now name `Multiply` and `Divide` as the pair the conversions go through. I want this class to follow that convention so the codebase has one name for the operation.

I will keep the change to the method name. I could pick one of the remaining aliases, such as `MultiplyBy`, but `Multiply` mirrors `Divide`, which these methods already use, and it matches the other unit classes. I could also fold the chains into single combined factors. That would change the intermediate rounding, because format is applied at every link. The goal here is identical output, so the chain structure, the operands and the `format` argument each call receives all stay as they are. The `GetString` factor lookups are left exactly as written. I do not try to interpret their arguments.

Before the switch, I need to confirm that the `Multiply` extension on string exists and also forwards to `BigDecimal.Multiply` with the same argument order. It probably does, since the sibling classes rely on it, but any difference in behaviour would silently change every result here. The chained methods deserve care. `ToHylsPerMeterSecond` builds on the gram-force result and so carries its gravity factor. `ToPoundsForceSecondPerInchSquared` builds on the per-square-foot method. `ToKilogramsPerMeterHour` and `ToKilogramsForceSecondPerMeterSquared` build on the kilogram-per-metre-second result. Each of these gets only the call name changed, so the nesting order is preserved.

Some method bodies in this file fall outside what I am editing right now, for example `ToReyns` and the methods near the summaries. Any of those that still call `Mul` would break the build, so I need to search the whole file for `.Mul(` rather than trust the spots I have touched. The same search across the project should catch any other callers of the alias, because removing it from `BigDecimalExtentions` affects all of them.

The build is the first check: it must compile with `Mul` gone. Beyond that, a test should fix output for a few sample inputs, such as a whole number, a small decimal and a large value, under at least two format strings. It should cover `ToPoundsPerFootSecond`, `ToGramsPerCentimeterSecond` and the deepest chains (`ToHylsPerMeterSecond`, `ToKilogramsForceSecondPerMeterSquared`, `ToKilogramsPerMeterHour`). Asserting exact strings, not approximate numbers, makes sure the per-step rounding is unchanged and not just close.